When the permissions view loads a group that has no moderator, or no group at all, it keeps the delegate list from the group loaded before it. It also never resets the baseline used to detect unsaved changes. Change detection and saving then compare against stale data. Every load, with or without a moderator, should start clean.

Right now the load method handles a null group or a group where HasModerator is false by setting modId to Guid.Empty and doing nothing else. The delegate list, lstDelegId, is only filled in the else branch. The baseline reset also lives only in that branch: m_initialCustomPerm is set to null and m_dataLoaded is set to true. So after a moderated group has been loaded, switching to an unmoderated one leaves the old delegate IDs in place. It also skips the snapshot request, so FillRightTab does not take a fresh baseline, and PermissionHasChanged and Save2 probably compare against the previous group's state.

I'll clear lstDelegId in the no-moderator branch. I'll also move the baseline reset out of the else branch so it runs after both paths. Running the reset in one place after the branches is simpler than copying it into both. The duplicated m_initialCustomPerm = null assignment is harmless, so I'm leaving it as it is. A test should load a moderated group with delegates, then an unmoderated group. It should check that the delegate list is empty and that PermissionHasChanged reports no change right after the second load.